The welcome views look up their string resources through module ids that no module registers under. Examples are GOTHAM_COMMON and GOTHAM_PRODUCTCONFIG. When an id has no registration, text can come back missing or wrong. Each lookup should name the module that actually provides its strings, so the welcome UI shows the right localized text.

This welcome view fills two cached instances on first use. `_resourceInstance` is looked up by `ResourceModuleId.GOTHAM_COMMON` and `_resourceInstanceProduct` by `ResourceModuleId.GOTHAM_PRODUCTCONFIG`. Neither id matches the modules the app registers. Across the project, callers ask for ids such as WPC_EWS, OwsCommon, G4SwCommon, gotham, EASYSTART, HomepageModuleId and OobeWelcome, and all of these mean the same welcome strings. The likely cause is that the registry keys modules by a smaller, consistent set of ids, so these lookups miss. I'll point `_resourceInstance` at `ResourceModuleId.Welcome` and `_resourceInstanceProduct` at `ResourceModuleId.CommonUi`. Sibling views change the same way, and OOBE moves to `OobeSetup`. A per-file alias would only keep the confusion alive.

The odd ids probably get retired elsewhere as well. Every remaining caller of them needs a check so nothing still resolves to an unregistered module. The keys each view reads must exist in the module it now uses. A test should register the modules the way MainWindowController does. It should then confirm that `GetRegisteredInstance` returns working instances for the ids callers read, with the registry cleared between tests because it is static.